Property-grid categories are ordered by adding a "\NN" suffix to their names, such as "General\11". That suffix currently shows up in the grid as part of the category heading. Headings should show only the translated category name, while the ordering the suffix gives is kept.

cCategoryAttributeBase.GetLocalizedString passes the raw category string straight to cI18N.GT with MyType.FullName as the context. The grid displays the result. So a category written as "General\11" to force its position in the sort comes back verbatim, backslash and number included. It probably also fails to match the translation key for "General". The sort itself is presumably done on the raw Category value somewhere else, so I shouldn't strip the suffix earlier than translation time.

The fix is to drop a trailing backslash-plus-digits with a regex anchored at the end of the string before calling GT. The regex is "\\\d+$". Anchoring keeps backslashes in the middle of a name intact and leaves names without a suffix unchanged. A backslash with no digits after it is not stripped. I'll update the summary comment to say this. A test should check that "General\11" and "General" give the same localized text, and that a name containing "\" mid-string is untouched.